The static setting on UstawieniaMS that controls whether ZK orders reserve stock is spelled RewzerwujStanyZK, with a stray "w". The typo spreads to every caller: the importer, the settings form and the backend tests. It should be renamed to the correct spelling. The reservation behaviour itself must not change.

Today UstawieniaMS declares the public static bool RewzerwujStanyZK, which defaults to false and is loaded from Properties.Settings.Default.UI_RezerwujStany. The importer copies it into sgt.Ustawienia.RezerwujStanyZK, which is already spelled correctly. For ZK it also chooses between StatusyZK.Rezerwuj and StatusyZK.Nierezerwuj based on it. The settings form binds rezerwujStanyCheckBox.Checked to it, and the backend tests set it directly. The only problem is the name, which differs from both the user setting and the helper property it feeds.

I am doing a plain rename to RezerwujStanyZK rather than adding a correctly spelled alias next to the old field. The field is a public static on our own class, so each caller can be updated together. Keeping both names would leave two fields that could drift out of step. The places I need to update are the declaration, the assignment in the settings load, the importer, the form and the tests. I am also fixing the CzyXmlPowiazanIstenieje typo on PowiazaniaPlatnosciIDostaw the same way. The existing ZK test already covers this: it loops over true and false and checks dok_Status and dok_Rezerwacja. It only needs the new name, and if it still passes, the behaviour has not changed.